Pressing Enter in the search box while a previous search is still running can fail to start the new search. The error is swallowed, so nothing happens. The new search should always run, just after the current one finishes if needed.

In the Enter handler, the code calls CancelAsync on backgroundWorkerSearch and backgroundWorker1 if they are busy. It then sets checkData and calls backgroundWorkerSearch.RunWorkerAsync right away. CancelAsync does not wait, so when the search worker is still busy, RunWorkerAsync throws. The surrounding catch hides the error and the user's search is lost.

I'll add a small helper in the shared CommonFunction class that runs a BackgroundWorker now if it is idle. Otherwise it hooks RunWorkerCompleted once, unhooks itself, and starts the worker then. Spinning or sleeping until IsBusy clears would block the UI thread and keep the completion event from firing. The setup step, setting checkData, is passed in so it happens only just before the start. Inside the handler I check IsBusy again in case something else restarted the worker first. Several quick Enters can queue several handlers, and then only the first starts a run. A test should check that Enter during a busy search starts exactly one new search after completion, with no exception.